The XML serialization code in the settings classes uses vague or inconsistently styled local names, such as node1, UserInfoNode, loginNode reused for every field, type_node, and settings for a list. This makes ToXmlNode methods harder to read. Rename these locals to clear names that describe what they hold. The XML output must not change.

In the reporter's ToXmlNode, the smtp element is held in node1. The host child is appended to it, and _smtpCredentials.ToXmlNode writes its own child under it. FromXmlNode reads that back from /reporter/smtp/credentials. The name node1 says nothing about its role. I'll call it section, to match the same pattern elsewhere. The server settings also reuse node1 for the min_grabber_version, min_remote_access_version, min_mobile_client_version and ip_update groups. Using one name for "container element" across files makes the shape readable at a glance.

This is purely a rename. Element names, order, and parent-child structure must stay exactly as they are, so the credentials still land inside smtp. The user-info, clients-count and country-list code need the same treatment: camelCase userInfoNode, a generic node instead of the misleading loginNode, typeNode, and list. A round-trip test is worth keeping: serialize, then read back smtp/host and smtp/credentials, and check the values match.